When a medical object is merged three ways, the Signature region decides whether the signature was edited or updated by comparing byte arrays by reference rather than by content. Two signatures holding identical bytes but stored in different array instances count as different. As a result, an unchanged signature can be treated as edited, or the wrong side can win the merge. Signature merging should compare contents, the same way InitWith and IsSame already compare Signature and the way the base entity compares TimeStampDatas.

The base entity already has a private helper, SameTimeStampDatas. It treats two nulls as equal, a single null as different, and otherwise uses SequenceEqual. InitWith, Merge and IsSame all use it for TimeStampDatas. The derived medical object's Merge, however, uses != and == on Signature, which for byte[] is reference equality. A comment there even notes that this differs from InitWith and IsSame. Signatures that arrive from separate loads are almost certainly separate array instances, so the "historical equals updated" test probably fails even when the contents match. The merge then picks the updated signature and drops a legitimate edit.

The comparison logic I need already exists. I'd rather not duplicate it in the derived class, so I'll make it protected, which lets derived entities reuse it. Its name is tied to timestamps, so I'll rename it to something neutral, SameBytes, and add a short doc comment. The rename means updating the four TimeStampDatas call sites in the base class. They behave the same as before. Any other callers of the old name would need a look, but since it was private they can only live in this class. In the derived Merge, both Signature comparisons switch to SameBytes, and the stale comment is replaced with one saying the region now compares by content like InitWith and IsSame.

Null handling matters here. A signature that is absent on both sides must count as the same, and null against an empty array must count as different. The helper already gives both results. For tests, I'd check a three-way merge where historical and updated hold equal-content but distinct Signature arrays and edited differs; the edited value should win. I'd also cover the null/null and null/non-null cases, and make sure the existing TimeStampDatas merge behaviour still holds.